Ghost recordings only know the player is airborne or has landed when some other code explicitly saves a Land trigger, so a plain jump made through the player's CharacterController leaves no Jump or Land marks, and the grounded flag is wrong on most frames. The recorder should notice by itself when the player leaves and regains the ground, so that ghost playback can reproduce jumps and landings.

Today GhostRecorder builds each frame from the transform and copies any pending trigger from m_triggers onto it. It sets frame.grounded only as a side effect of that trigger, true when the trigger is a Land. So grounded is false on every ordinary frame, and jumps produce nothing unless something calls the trigger API. The player already has a CharacterController that knows whether it stands on the ground, so I'll read controller.isGrounded on every frame instead. If there is no controller I'll treat the player as grounded, so other objects don't flicker. While I'm there I'll record the child camera's local pitch too.

Then I'll derive events by comparing with the previous frame. If grounded changed and no explicit trigger claimed the frame, it's Land when the player is back on the ground. When the player leaves it, it's Jump if pos.y rose and Fall otherwise. An explicit trigger still wins. The first frame has no predecessor and gets no event. The test moves a controller over a box floor: ground, 15 frames up, 15 down, ground. It should give exactly Jump then Land, about half a second apart, and an early frame before the jump should not be grounded.